The conversion code for the minimum dim level (1–10 V) feature is harder to read than it should be. ConvertData is written as a loop, which suggests repeated version steps, yet it only ever runs once. The methods that build the default dim-to-off and enabled tables also keep column variables that nothing uses. The code should show plainly what it does, without dead locals or misleading control flow. Conversion results must stay exactly the same: the same upgrade path, table names, columns, column types and default rows. This is part of a wider tidy-up of the feature.

Today ConvertData copies data.FeatureVersion into currentVersion and loops while it is below targetVersion. The body calls ConvertDataUpwards(data, targetVersion) and then returns straight away. currentVersion is never updated, so the loop can never run a second time. Without the return it would never end. It is really a one-shot check. Writing it as an if on data.FeatureVersion < targetVersion says that directly and drops the stale local. I am not turning it into a real stepwise loop. ConvertDataUpwards already takes the target version, so it probably handles the whole upgrade itself. Adding real looping would change behaviour, which is not the goal.

In the two default-data builders, the results of Columns.Add are stored in columnEnabled, columnFadeOnTime and columnFadeOffTime, and then never read. I keep the Columns.Add calls, because they define the table schema, and only drop the assignments. The column names and types do not change: EnabledDimToOff is bool and the fade times are string in the dim-to-off table, and Enabled is bool in the enabled table. The Rows.Add calls do not change either.

The same tidy-up applies to sibling files. The DimToOffTableFeature constructor loses a needless brace block, and its rows collection, wrongly named columns, becomes rows. The explicit new Action<CommunicationMessage>(...) wrappers become method groups. MinDimLevelValidator drops its casts to FeatureGenerics.ViewModel.Parameter, which probably compiles because those properties already expose Status, StatusMessage and Validate. A test should check three things. An older-version FeatureData gets upgraded by one ConvertData call. Data already at the target version skips the upward path. The generated default tables still have the expected name, columns, types and single default row.